A fight's "beaten" check by tier and fight index reports the player's current, still-unbeaten frontier fight as already beaten. This disagrees with the name-based overload and can misreport progress. Only truly beaten fights should count, though the last fight should count once the whole tournament is complete.

Right now the index-based check returns true for any earlier tier. Within CurrentProgressedTier it returns true when aFightIndex <= PlayerProgressionFightIndex, so the fight at the frontier index counts as done even though the player hasn't won it. The existing comment even says the name-based overload uses a strict comparison, so the two overloads disagree. The obvious fix is to switch to a strict <. That alone would break the end state, though. Once every fight is complete, the frontier index probably stays on the final fight rather than moving past it, and a strict comparison would report that fight as unbeaten forever.

So I keep the strict comparison and also accept equality only when IsAllTournamentFightComplete is true. I'll rewrite the comment to match. Tests should check four cases: the frontier fight mid-tournament returns false, earlier fights in the same tier return true, lower tiers return true, and the final fight returns true once the tournament is complete. I should also check whether the name-based overload needs the same end-of-tournament allowance.